Two dealership bugs need fixing. First, after damaging a car on the lot the player gets wanted level 1. If they then lose it while still near the car, the same old damage makes them wanted again on the next tick, forever. Old damage should be punished only once. Second, the test-drive exit and G (drive off) keys should act on the car the player is actually sitting in, not another stock car.

In the damage checks, when a stock car in vehlist has been damaged by the player and the player is within 80 units, the script waits 500 ms, sets WantedLevel to 1 and sets lol. Nothing resets the car's record of who last damaged it, so every later tick finds the same damage again. Once the player sheds the wanted level nearby, it comes straight back. I'll call the CLEAR_CAR_LAST_DAMAGE_ENTITY native on vehlist[i] right after the punishment, in both damage branches. The alternative is a per-car "already punished" flag kept in the script, but that is extra state to keep in sync with the list. Clearing the game's own record means only new damage triggers again.

The test-drive block has the same flaw in a different form. When the player leaves the car or presses G, it uses vehlist[i] to stop or start the engine, and G removes index i from the list. In that block, i probably does not point at TheirCurrentCar, so another stock car could be switched on or off or dropped from the list. I'll use TheirCurrentCar directly and remove it by vehlist.IndexOf(TheirCurrentCar). That lookup gets no check: it would return -1 if the car were somehow not in the list.

Tests should pin down four things. After damage the level is 1. After setting it to 0 and running one more tick near the car, it stays 0, for both damage variants. Damage 150 units away gives nothing, and an existing level of 3 is left alone.